Nothing checks that a text field's `RegexChar` works as the body of a regex character class. Brackets, backslash, caret or hyphen in it can silently widen or break the class. I want coverage that pins this for the CamNet title and address fields.

The document's text fields expose a `RegexChar` string. It is presumably meant to be wrapped in square brackets to validate input. The danger lies in its metacharacters. An unescaped `]` ends the class early, a leading `^` negates it, a bare `\` escapes the next character, and a `-` between two characters makes a range. Any of these would let the field accept far more or less than intended, and the existing tests only cover things like `MaxLen` and `UseSystemPassChar`.

I'll add a fact that builds `^[` + `RegexChar` + `]+$` the way a consumer probably would, using the existing `NewDocument` and `Text` helpers. For `CamNetTitle` it asserts that `[\]^{|}` matches and that `a` does not, so every tricky character survives literally and nothing leaks in. For `CamNetAddress` it asserts that `-.` matches and `\` does not, which catches a hyphen forming a range or a stray escape. The test needs `System.Text.RegularExpressions`. I expect no production code to change.